The test that checks each Excel reader names the bad cell in its error only covers the yardstick PDF condition reader. Basic unit price, site closing correction, orderer and expense kind aggregate readers have no such coverage. Their messages for bad cell values, which users rely on to find mistakes, should be pinned down.

The theory ReaderNamesTheCellOfAWrongValue writes a workbook through Book.Write with one change applied, using a "sheet | cell=value" syntax. It then reads the workbook back with the named reader and expects an exception whose message names the faulty cell. Today it only exercises YardstickPDFConditionExcel, with a bad update date and a bad title regex. The other readers produce their own wording. Rate and correction errors give a row and the raw input, the orderer reports a row number for a level setting, and the expense regex error reports sheet and row. None of that is protected, so a refactor could quietly drop the location.

I'm adding InlineData rows, not a separate test per reader, because the harness already handles any reader by name. Each row sets a non-numeric or malformed value in one cell and asserts the exact message. One case is a full row on the 加算率 sheet with D2 not numeric. Another is I7 on 現場閉所補正. Others are D4 on 発注元 and an unclosed bracket in A2 of the PDF照合正規表現 sheet. The texts must match the readers' current wording exactly, including the double space in the regex error. I still need to confirm that each reader name resolves and each sheet name exists in Book.